In DeserializeAsResponse, the local variable that holds the raw HTTP response text is named readAsStringAsync, after the method that produces it. That is confusing to read next to the trimmed message string. Give it a name that says it is the response body, so the method is easier to follow, with no change in behaviour.

DeserializeAsResponse awaits response.Content?.ReadAsStringAsync() and stores the result in a local called readAsStringAsync. It then derives str by trimming quotes from it. It returns an empty result on NotFound or a null body, and a message-only result when the body is empty or the status is not a success. Otherwise it deserializes the body with JsonConvert using ISO dates and UTC. Naming a string after the async method that produced it reads like a task or a method reference. It is also easy to mix up with str, which is the value actually passed as the message. I am renaming it responseBody everywhere it appears: the str derivation, the null check, the IsNullOrEmpty check, and the DeserializeObject argument.

This is a pure local rename, so nothing outside the method is affected and no callers change. I am leaving str alone because the comment above it explains its role. Renaming it too would widen the change for little gain. Existing tests of the NotFound, null, empty, error-status and successful-deserialize paths should pass unchanged. No new test is needed.